The message attachment preview test only checks the first previewed attachment. It never checks that stepping backwards and forwards through a message's attachments updates the previewed file name and content location. That navigation is what users rely on for messages with several attachments, so an uncovered regression would go unnoticed.

The existing test opens a preview for message m-1 and asserts the content location for attachment a-1, the file name "letter.txt", that HasMultipleContent is true, that the import command can execute, and that server access tokens are present. Because HasMultipleContent is true, the preview should let the user cycle through attachments with MoveBackwardsCommand and MoveForwardsCommand. Nothing currently exercises those commands, so a broken index or a stale location would not be caught.

I plan to extend this test, not write a new one, since the fixture already sets up a message with more than one attachment. Moving backwards from a-1 should land on "consultation.txt" at attachments/a-2. I compare the AbsolutePath there so the server's base URL doesn't matter. Then I move forwards again and expect "letter.txt" back, which pins down both directions. The backwards step going from a-1 to a-2 suggests the list order or a wrap-around, which I should confirm against the fixture data.